After a profile update, including one that changes the mobile number after OTP verification, the saved user copy loses birth gender, gender identity, default location and the user's guid. After a restart the profile shows form defaults, and the next Save sends those defaults instead. The stored profile should keep these fields.

Right now, after an update succeeds, this code builds a fresh user object from updateUser with dateOfBirth, email, mobile and the Medicare fields. It serializes that object and writes it to the "UserString" preference, replacing the earlier profile copy. gender, identifiesAsGender and defaultLocationID are never copied in, and neither is guid, so they are dropped from storage. On the next start the profile is probably loaded from that JSON and shows the form's defaults. A later Save would then overwrite the server's values with those defaults.

I'll copy gender, identifiesAsGender and defaultLocationID from updateUser, since that is what the server just received. The guid isn't part of the update, so I'll take it from UserService.Instance.GetUser(), null-conditionally in case no user is loaded. The tests should use a user whose gender and identity differ from the defaults, such as Other and Male. They should check both values after a mobile change, after a restart, and after a further Save on the server.